Whenever the crystal count changes, the crystal button's clickable area gets wider, and it never shrinks back. After a few updates the collider reaches well past the right edge of the sprite frame, so clicks land on the button where nothing is drawn. The collider's width and center should always match the current number of digits, however often or in whatever order the count changes.

The setter for CrystalCount works out addCristalSize from stretchWidthCrystalFrame times (digit - 1). It then adds that to buttonCollider.size.x and half of it to buttonCollider.center.x, starting from whatever the collider holds at that moment. So each update builds on the previous one. Setting the same count twice widens the collider twice, and a drop to fewer digits never makes it narrower. The sprite frame probably sizes itself from defaultCrystalFrameWidth, which is why the two drift apart.

The fix is to compute from a fixed baseline instead of the running value, which is the same idea as defaultCrystalFrameWidth. I would capture the collider's size and center once, the first time the setter runs, and keep a flag so the capture does not happen again. Using a flag rather than a zero check avoids treating a legitimately zero center as "unset". Capturing on first use instead of in Awake means I don't depend on the order in which things get set up. One thing still needs a check: this only holds if nothing else changes the collider before the first count assignment. A test should set the count to several digits and back to one. The size and center should return to their initial values, and setting the same value again should leave them unchanged.